The automatic quality search loop in WebPConverter is hard to read. Its body is indented one level deeper than the `foreach` it belongs to. The decode-and-compare step is also wrapped in an extra brace block that has no stated purpose. A reader might think the block matters for resource lifetime or early exit. I want this loop tidied so its structure is obvious, with no change at all to which quality is chosen, how progress is reported, or how cancellation behaves.

The loop walks `AutoQualities` in order. Each step checks cancellation, reports the `CheckingQuality` message and encodes at that quality. It then decodes the result into a `MagickImage` with `using var`, shrinks it with `ResizeDown(decoded, 1280)` and measures `StructuralSimilarity` against the reference bytes. It records `best`, keeps `balanced` when quality is 82, and breaks once the similarity reaches `AutoSimilarityThreshold`. All of the work after the second cancellation check sits inside a bare `{ ... }` block. That block closes right where the loop body closes, so it adds nothing. The whole body is also pushed an extra indent level to the right of the `foreach`.

I'm removing the bare block and bringing the body back to normal indentation. Because the inner block ends at the same point as the loop body, `decoded` is still disposed at the end of each iteration, including when the `break` is taken. So I keep `using var` rather than switching to a `using (...) { }` statement, which would bring the nesting right back. Flattening the scope puts `decoded` and `similarity` in the loop body's scope. They must not clash with any name declared later in that body, and the threshold check is the last statement there, so nothing clashes. Nothing after the loop changes. That includes the fallback that swaps in `balanced` when `best` stays under the threshold.

This should be a pure layout change, so any test should pin down behaviour that stays the same. It should confirm that the first quality reaching the threshold is returned. It should confirm that quality 82 is returned when no quality reaches it. Finally, cancellation requested between encode and decode should still throw.